In the GAM external-object wrappers, the serialization methods tostring, tojsonstring and fromjsonstring hold their results in a local variable named intValue. The name is misleading: the variable holds a string or a bool, never an integer. Each of these methods should use a local name that says which method's return value it holds. Behaviour must stay exactly the same.

In this wrapper, tostring, tojsonstring and fromjsonstring each cast ExternalInstance to GAMProcessSessionLogFilter. Each then puts the result of the matching call into a local called intValue and returns it. tostring and tojsonstring use a string local, and fromjsonstring uses a bool. The name says integer, so it misleads anyone reading or generating this code. It is also the same name in every method, so it says nothing about what the method returns. I am renaming each local after its method: returntostring, returntojsonstring and returnfromjsonstring. This follows the method names and carries over cleanly to other wrappers.

The same pattern shows up in other wrappers, including GAMOauth20UserInfo, GAMApplicationLanguage, GAMAuthenticationOpenIDConnect and GAMRepositoryCreateNew. Some of those use "" instead of null as the initial value. I am keeping each file's initial value, casts and call targets exactly as they are, so null stays null and "" stays "". Other wrappers may still use intValue and need a look. This is a rename of locals only, so nothing about the public surface or runtime behaviour should change. A test only needs to confirm that the three methods still return what the wrapped ToString, ToJsonString and FromJsonString return.